Test scenarios can pass even though a reply handler in the game threw, because the transport only logs the exception. Those silent failures should fail the test. Fixture server replies should also carry the data the real server sends, so the handlers run cleanly.

Today a reply handler that throws only leaves a "process handler eror" line on the console, and the test still goes green. I am going to capture Console output in the test base and assert at teardown that this marker never appears. Once that assert is in place, some existing scenarios will surface handler exceptions that had been hidden all along. In the sign-in test, the canned MEveryDaySignInOperation_1 reply has an 'Award' object holding only a GemList. The handler that applies the award probably also reads a PlayerProfile inside 'Award', so with that missing it throws.

I could loosen the handler to tolerate a missing profile, but the fixture should look like a real server reply instead. So I'll add 'PlayerProfile': Profile(30) inside 'Award' and leave the outer profile and gem data as they are. The ranking test needs the same kind of fix: it should seed DBag the way the login leaves it. After that, the test should pass with no handler error in the log.